The UI test harness and several window and helper sources have picked up noise that makes them harder to read and review. There are redundant literal suffixes on whole-number sizes and timer intervals, explicit casts on plain null arguments, verbatim-prefixed identifiers that need no escaping, a using for the namespace the file already declares, a null-forgiving operator, and a local named "dialog" that actually holds a list of print queues. I want these cleaned up so the code reads plainly, with no change to what any test checks or to what the windows do.

In the test file the preflight measures and arranges the lite window with double-suffixed literals like 900d and 740d, and the three dispatcher-timer loops build their intervals with TimeSpan.FromMilliseconds(25d) or (20d). Size, Rect and FromMilliseconds all take doubles, so plain integer literals convert implicitly and produce the same values. Dropping the suffix changes nothing at runtime; it only removes clutter that suggests a distinction that isn't there. The paper-dialog checks call AddendaCatalogTests.SheetValidationMessage with a cast null, (int?)null, for the second argument, once per typed input and once per preset button.

The risk in this cleanup is the cast on null. A cast like that is usually there to pick an overload. If SheetValidationMessage has more than one overload that could take null in the second position, a bare null either fails to compile or quietly binds to a different method, and then the expected message would silently change. I still need to look at AddendaCatalogTests and confirm there is a single applicable signature whose second parameter is a nullable int. Only then is the cast redundant. The same care applies to the print-queue chooser, where ItemsSource is cast to IEnumerable before Cast<object>(). ItemsSource is already typed as an IEnumerable, so the extension method should bind without the cast, but I want the build to confirm it.

The sibling files need the same kind of tidy-up. In the LiteWindow partial, @record is written with the verbatim prefix everywhere even though record is an ordinary identifier there. I'm dropping the prefix across ResetAsync, Reset, VerifyAfterRestart, the import path and SubmitOrder, and removing the using IxdaDor that sits above namespace IxdaDor. The snapshot helper's !(s.Serial == serial) becomes s.Serial != serial, which is the same string comparison. In the nozzle path, record!.Model loses the null-forgiving operator. Whether that produces a nullable warning depends on the project's nullable settings, so I'll check the build output. In PaperAsync the local holding PrintServices.ListAll() is renamed from dialog to queues so it says what it holds.

I'm keeping the scope to these mechanical edits rather than restructuring the timer loops or the validation helpers. The point is a diff that reviewers can trust to change no behaviour. The test suite is the guard here. The lite-window preflight, every paper input and preset comparison against SheetValidationMessage, and the gate and timer waits should all pass exactly as before. A clean compile with no new warnings pins down that the casts and prefixes were truly redundant.